The stats and progression tests leave several player-facing messages unchecked. The kill-streak test confirms the personal-record broadcast but never checks the ordinary streak announcement. It also never checks that a streak below the player's best avoids the word "record", or that a first kill broadcasts nothing. The skills test covers running out of points but not trying to raise a skill past its cap. The /top check matches only a loose prefix. I want these behaviours pinned so that a regression in any of the chat messages is caught.

Right now KillsDeathsHeadshotsAndStreaks sets StreakAnnounceThreshold to 3, runs a headshot kill, and asserts only the "new personal kill streak record: 2" broadcast. It then breaks Alice's streak and rebuilds it to 3 without asserting any output. Because the record message fires at 2 even though the threshold is 3, the ordinary "is on a N kill streak" announcement is never produced in a checked run. A broken threshold or a mislabelled message would pass. The skills test stops at "No skill points available." and never reaches a skill's cap. The /top assertion accepts any line containing "1. Alice — Level 1".

For streaks I lower the threshold to 2 and assert that the first kill produces no "[chat > all]" line. The second kill gives the record message at 2, and a third kill raises the best to 3. Bob then kills Alice, and Alice kills Bob twice more. That last kill should announce "🔥 Alice is on a 2 kill streak!" and must not mention "record", since her best is 3. Totals stay at 5 kills, 1 death and 1 headshot. The streak fields become killStreak 2 and bestStreak 3. Folding the middle kills into one Run call keeps the assertions on the runs that matter.

For the cap I install a level table where level 2 needs 10 XP and awards 4 points. I let Bob kill Alice so he levels, spend three points on xp_bonus, and expect the fourth spend to say "Scholar is already maxed." Four points against a cap that probably sits at three make sure the message is about the cap, not missing points. A side effect is that Bob now holds XP and outranks Alice, whose XP is reset to 0. So /top should list her second, as "2. Alice — Level 1 (0 XP)". Asserting the XP suffix pins the full line format.

The Has helper elsewhere now prints the whole output on failure, which helps when these exact strings drift. Lacks is used both for the silent first kill and for the absent "record" word. I should confirm that the streak announcement and the maxed-skill text match these strings exactly in the plugins.